One test in the DokumentLibraryCore.Tests suite, for Apilo order re-intake and state handling, should come out of the suite. It packs many separate behaviours into one method: re-saving by order state, replacing line items, counting failed attempts, recording ERP data, seed-row expectations and the missing-id error. It also assumes particular seeded rows and identifiers, so one shift in fixture data or repository behaviour breaks the whole method with an unclear cause. I want the suite to keep running cleanly without this all-in-one check. The other tests in the class, such as the Easyship shipment test, stay unchanged.

The test builds an `ApiloRepo` on `Erp.conn` and saves a new order "AL2600009" with two SKUs. It expects state 0, zero attempts and two rows in `dbo.ApiloPozycje`. It then re-saves the same order in status 2 with one SKU and expects the same id, one item row, an updated `Apz_StatusApilo` and "TWR-003" in `Apz_Json`. After that it calls `UstawStan` twice with an error and checks that a re-save in state 3 keeps a count of 2 and replaces the items. It moves the order to states 1 and 2 with ERP data and checks that a later save leaves state, `ErpId` and items alone. At the end it relies on a seeded "AL2600002" with id 1, state 2 and `ErpId` 6, checks that a different platform account gives a new id, and checks the exact message "Zamówienie Apilo bez id.".

The main trouble is the seed step. The assertion on `(1, (byte)2, 6)` and `Pozycje(1) == 0` ties the test to one fixture row and one identity value. Any change in the seed script or run order breaks it. Because so much is checked in sequence, a failure early on hides whatever comes after it. And since the method is one long chain of `Assert.Equal` calls on tuples, the failure output gives little hint of which behaviour actually broke.

I could split it into smaller facts or make it create its own data instead of reading the seeded row. The request is only to take it out of the suite, though, and no production code changes with it. So I delete the whole `[Fact]` method and its attribute. The neighbouring `WysylkaEasyshipJedenWierszNaDokumentZLicznikiemProb` keeps its own attribute and body as they are. A rewrite would mean choosing what the re-intake rules should be, and that is a separate decision. The cost is real: none of this `ApiloRepo.Zapisz` and `UstawStan` behaviour stays covered by this method. I should check whether other tests still cover it, and if they don't, note it as a gap rather than quietly rebuild it here.

The helpers this test used, `Liczba` and the `_s.Wykonaj` field, are probably used by other tests in the class, so I leave them. I still need to check that nothing is left unused and starts raising warnings. That includes the `System.Linq` and Apilo model usings, since `Select` and `ApiloOrder` may have appeared only here. If warnings are treated as errors, an unused using or local helper would matter. Seed data for "AL2600002" may also exist only for this test. I leave it for now, because other tests may read it.

No new test needs to pin anything down. What I verify is that the class still compiles and that the remaining tests, including the Easyship one, pass as before and do not depend on state that this method used to leave behind in the database.